In the particle emitter's AddParticles, the per-burst particle count is held in a local named `num`, which says nothing about what it counts. I want it renamed so the method reads clearly, with the emit count, loop and pool behaviour left exactly as they are.

AddParticles draws a count with ParticleMath.Random.Next(settings.ParticleCountMinimum, settings.ParticleCountMaximum), stores it in `num`, and loops that many times, taking particles from freeParticles and growing the pool when it runs empty. The comment inside the loop also refers to `num` by name. The name is the only problem. The behaviour is already documented and stays the same: the maximum is exclusive, so 5 and 8 emit 5 to 7; equal bounds emit exactly that many; and a maximum below the minimum throws.

I'll rename the local to `particleCount` and change the loop bound and the comment to match, so the comment doesn't point at a name that no longer exists. I'm keeping the call to Random.Next as it is rather than making the upper bound inclusive, because that would change how many particles are emitted. Nothing outside the method uses the local. A test can stay as it was and check that a range of 5 and 8 yields between 5 and 7 particles.